In the arsenal's upgrade screen, if a player starts an upgrade, presses start again to open the running-upgrade dialog and finishes the upgrade there (for example by paying cubes to speed it up), the upgrade panel behind the dialog keeps showing the progress view as if the upgrade were still running. It should go back to the normal start view for the selected upgrade type, so the player sees the true state and can start the next level. Separately, the comment on how negative stored upgrade levels are read is wrong and should be corrected.

Today the running-upgrade dialog is opened with `dlg.Show(upgrade, window, ...)` and an empty callback. Whatever the dialog does, including ending the upgrade at once, nothing tells the panel. `m_upgradeInfoView` therefore keeps whatever it last drew, which is the progress content, until something else reselects it. A test should press start, wait for `m_progressContent` to become active, press start again, and invoke `m_accelerateButton` on `CurrentUpgradeInfoView`. After pumping until `rc.ActiveUpgrade` is null, it should check that the progress content is hidden and the start content is shown.

My fix is to have the callback reselect the type the panel already shows, using `SelectUpgrade(m_upgradeInfoView.UpgradeType)`. I prefer that to poking the view's progress and start objects directly, because selection is already the path that redraws the panel from the current state. For the same reason I route `SelectFirstUpgrade` through `SelectUpgrade` rather than calling `m_upgradeInfoView.Select` with `HangarController.CurrentVehicleId` itself, so both places draw the panel the same way. I still need to confirm that `SelectUpgrade` does no more than that apart from the reselect.

The callback runs for any `EOpRet`, including failures, but a reselect in that case just redraws the unchanged state, so I leave it unconditional. The captured `iVehicleId` may belong to a different vehicle than the one on screen. Reselecting by type presumably redraws for the current vehicle, which is what the panel shows anyway. Finally, the comment near `ApplyAllUpgradesTower` claims a negative level becomes its magnitude plus one. The expression adds -1 when the value is below zero, so -3 actually becomes 2, and I correct the comment to match.